The rewarded video ad object is a single shared instance used by every scene. Each AdManager attaches its handlers to it and never detaches them. After a scene change, the old managers' handlers still fire when a later ad closes, so rewards can be reported through stale managers and callbacks can run more than once. A reward ad that fails to load also invokes the reward callback as if the ad had finished. Handlers should stop firing once their manager is gone, and a failed load should no longer trigger the reward callback.

Right now InitAdMobReward takes RewardBasedVideoAd.Instance and subscribes four anonymous lambdas: OnAdRewarded, OnAdFailedToLoad, OnAdClosed and OnAdLeavingApplication. Apart from the rewarded one, each lambda calls HandleRewardAd. Because the lambdas are anonymous, nothing can ever take them off again. Each new AdManager adds another set, so the shared instance piles up handlers from dead managers. Those handlers still touch the old manager's _rewardedFromAdmob and run its HandleRewardAd.

To fix this, I keep each lambda in a field when I subscribe, typed EventHandler<EventArgs> to match the events. Then I add an OnDestroy that removes all four, guarded by a null check on _rewardBasedVideoAd, since the ad may never have been set up. I could instead write named methods, but assigning inside the += keeps the existing code layout, and the fields do the same job. Clearing everything on the singleton is not an option either, because a newer manager may already have subscribed. Each manager should remove only its own handlers.

I also stop calling HandleRewardAd from the failed-to-load handler. A load failure is not the end of an ad the player watched, so reporting it through the reward path is wrong. My expectation is that ShowReward will then see no loaded ad and report false itself. That is probably already true, but I need to check it. I'll also rewrite the HandleRewardAd doc comment so it lists only closing and leaving the app as the events that report there. Closing and leaving can still both fire for one ad, so the callback may run twice, and I leave that as it is.

A test should cover three things. First, after one AdManager is destroyed and another is created, closing an ad runs HandleRewardAd only on the live manager. Second, destroying a manager whose reward ad was never initialized does not throw. Third, a failed load does not run the reward callback. I should also check other scripts for anything that depended on the failed-load callback.